When a page excludes more than one task state through the "state!" query parameter, the task search filter comes out malformed. The clauses run together, as in "state ne 'a'state ne 'b'". Each excluded state should be its own properly joined condition so that every one is actually left out of the results.

In the not-state branch of the predicate builder, the loop over the Guid values from `QueryParamKeys.NotState` maps each one to a `TaskState`. It then appends `state ne '<lowercased name>'` straight onto the builder with no separator. The old comment even records that two values give "state ne 'a'state ne 'b'", which the search backend probably cannot parse. The fix is to put " and " before a clause whenever the builder already holds text. Exclusions are conjunctive, so "and" is the right joiner, not "or". Checking `builder.Length > 0` means a single value still produces no leading joiner. Whether anything earlier in the method can already have written to the builder on this path still needs a look.

For the test, I want to build a query with `state!` set to Deleted and Draft from the page's `DictationState`, run `TasksSearchPredicateBuilder().Build`, and assert that `Filter` matches two `state ne` clauses joined by exactly " and ". Matching on the word-character pattern avoids hard-coding the mapped names.